The "Order" label in the drawn header area gets clipped or padded. Its rectangle is sized from whatever text the string held before, not from the Order text itself. The label should always fit its own text exactly, so the printed or drawn output stays readable.

Right now the code builds `rect` from `aString.StringSize(sAttribs)` before `aString` is reassigned to the localized "Order" label plus `f.vwSettings.mnu2.Title`. The size therefore belongs to the previous string. The label is then drawn with `DrawInRect` into a box sized for different text. A longer previous string leaves extra padding, and a shorter one truncates "Order: …". That gets worse with longer localized strings or menu titles. The existing comment even admits the mismatch.

The simplest fix is to assign the Order text first and then measure it with the same `sAttribs` before building the rectangle at `LocalX + 20, LocalY + 120`. I also drop the stale comment. I prefer this over padding the rect or hard-coding a width, because measuring the real string handles every locale and title length. The following labels such as "Count of Rubrics" probably reuse `aString` and should get the same check. A test should confirm the rect width matches the measured Order string for a long title.